Window placement has two bugs. A caller who passes a negative base left or top, for example to put a window on a monitor left of or above the primary one, has that value ignored in favour of the stored position. Also, a window docked to the top of its parent sits at the wrong height unless both windows happen to be the same height.

Right now the location code takes baseLeft or baseTop only when it is greater than 0 and otherwise falls back to the stored bLeft/bTop parsed with StringUtils.ToDouble. Negative coordinates are valid on multi-monitor layouts, so treating them like "unset" is wrong. Only 0 should mean "use the stored value, or 0 when nothing is stored," so I'm changing the test to != 0 and rewording the comment to match. Zero still can't be requested explicitly, but that is the existing sentinel and I'm leaving it alone. The screen clamp after docking is still what keeps off-screen values in check.

In AdjustLocationByParentWindow the Top case sets top to the parent's Top minus the parent's Height. To sit directly above the parent, the window has to move up by its own Height, so I'm subtracting Height instead. Tests should cover a negative base being kept, a zero base falling back to the stored value, and Top docking with windows of different heights.